Table price calculation (ValorTabelaPreco in ControleProduto) has no test for a product with no markup of its own whose group has no parent group, sold to a retail customer. We want that case pinned down so the base price times factor result does not regress.

The test class already covers ValorTabelaPreco through helpers like NovoDadoComercial, NovoCliente and NovaConfiguracao. I don't want to claim how ControleProduto walks the product group chain here without checking it. The case I want to lock in is a product created by NovoProduto("T2") with no markup, in a group with no parent. The price should simply be the commercial data's value scaled by its factor: 100 times 2, giving 200. If the lookup tried to climb to a missing parent, or applied a wholesale adjustment by mistake, this would break.

To make the customer path realistic I set up two client categories, "AT" as the configured wholesale category and "VR" assigned to the customer. That way the non-wholesale branch is exercised explicitly, not by default. I call with zero for the two numeric arguments and null for the last. The assertion is an exact Equal on 200m. No production code changes. I'm only adding coverage next to the existing indexer tests.